The options-trade evaluation check can report that a trade is allowed even while an instrument change or another trade is still pending, the user isn't logged in, or the station isn't in Advanced mode. Those states must always block evaluation, for any market side.

Right now `CanEvaluateOptionsTrade` puts the blocking states (`IsInstrumentSetPending`, not `IsLoggedInStandard`, `TradeMode` not Advanced, `IsTradePending`) into the same OR as `side != MarketSide.None`. Whenever that whole condition holds, it returns the price and amount checks. So a pending trade with valid prices on a chosen side can still come back true. When a blocking state holds and side is None, it calls `HasValidPrice(MarketSide.None)` instead of refusing. Only the case with no blocking state and side None reaches the else branch. The conditions that should veto evaluation are acting as routing switches instead.

I'm splitting it in two. First, return false right away if any blocking state holds. Then branch only on whether `side` is None. The side-specific check stays the same, and so does the else branch for None. Tests should check three things. Any single blocking state gives false for both None and a concrete side, even with valid prices. With nothing blocking and a concrete side, the result follows the price, amount, validation and option-info checks. With nothing blocking and side None, the call reaches the existing else path.